In the garbage truck script, the methods that attach and detach a garbage container declare locals named `transform` and `collider`. These names hide the truck component's own `transform` and `collider`. Inside those blocks, `transform` means the bin, not the truck, and that is easy to misread. Sooner or later someone editing the code will move or test the wrong object. I want the names to make clear that these are the container's transform and collider. Attaching, detaching and collision handling must keep working exactly as they do now. This is part of a wider cleanup of unclear names across the vehicle scripts.

At present, `AttachGarbageContainer` takes `container.transform` into a local called `transform` and its collider into a local called `collider`. The detach method does the same with `garbageContainers[index]`. `Garbage` derives from `GameVehicle`, which is probably a MonoBehaviour, so these locals shadow the inherited properties. The code still runs correctly, because every use in those blocks does refer to the bin. The trouble is for readers: `transform.parent = garbageMountTransform[index]` looks as if it re-parents the truck. If anyone later adds a line in that scope that means the truck, it will quietly act on the container.

The code offers two ways to fix this. One is to drop the locals and write `container.transform` inline each time, but that repeats the lookup many times and makes the lines longer. The other is to keep the locals and give them clear names, which I prefer. Calling them `containerTransform` and `containerCollider` matches the existing `garbageContainer*` arrays and reads plainly next to `otherCollider` in the ignore-collision loop. The rename has to be complete in both methods. That covers the saved parent, rotation and position, the `otherCollider != containerCollider` check and both `Physics.IgnoreCollision` calls. Any missed use would fall through to the truck's own `transform` or `collider` and still compile, and that is the real risk. The same pass also fixes other naming problems in sibling vehicle scripts, so this file is not the only one.

Behaviour must not change, so a test should confirm the following. After attach, the container is parented to `garbageMountTransform[index]` with a zero local position and identity local rotation, and it ignores collisions with every entry in `garbageColliders` except its own collider. After detach, it returns to the saved parent, local rotation and local position, and those collisions are turned back on. The truck's own transform must not move in either case.